When EasySaver saves a new numbered copy of a file, it can produce the wrong name or the wrong folder. Names that contain "__" earlier in the base name get cut off at the first "__". A name like "walk__final" loses its suffix even though it is not a copy number. The folder is also broken when the file name text appears inside the folder path. Copies should keep their base name and land in the right folder.

Right now the folder is worked out with newPath.Replace(filename, ""). That removes every occurrence of the file name in the full path, not just the trailing one. A folder whose name contains the file name gets mangled. Since the full path always ends with the file name, I can take the substring of length newPath.Length - filename.Length, which keeps the trailing separator. For the iteration suffix, the code uses IndexOf(iterationMark) and removes everything from the first mark to the end. "my__walk__3" therefore becomes "my", and "walk__final" loses "__final". I want LastIndexOf, and I only strip when the text after the mark parses as an int greater than zero. The parsing helper further down that reads the iteration also uses IndexOf, so it should switch to LastIndexOf to match.

An editor-side class carries the same code, so it needs the identical fix. Tests should pin down that "a__b__3" becomes "a__b__4", that "walk__final" and "walk__0" keep their names with a new mark appended, and that a folder containing the file name survives.